Data-map lookups in this layout code go through an accessor whose name is unreadable (sjEN). The same goes for the boolean and double setters. Across files, reading or changing edge- and node-keyed data means decoding opaque method names. The data provider and acceptor contracts should expose plainly named members, so that lookups read as obvious map gets and future maintenance is less error-prone.

In this file, three places read per-edge data through sjEN. The first collects hidden edges whose edgeMap entry is a VlF2.MlFz. The second restores hidden edges by fetching the stored tuple from edgeMap. The third is the comparator that orders two edges by the X of the fhpl stored in positionMap. None of these call sites do anything unusual: they ask the provider for the value keyed by an object and then check it for null or cast it. The name is the only problem. Behaviour should stay exactly the same: the is-checks, the null guards and the casts remain as they are. The only change is that the method called becomes Get.

I prefer renaming the member on the provider contract itself over wrapping it in an extension helper. A helper would leave two names for one operation, and subclasses such as FallbackDataProvider override that member directly. The rename has to land everywhere at once: the interface (IAMR becomes IDataProvider), the base class (tA3v becomes DataProviderBase), the acceptor (FAMG becomes IDataAcceptor, with SetDouble), and the boolean accessors (VjEc and EjEg become GetBool and SetBool). Every override and caller needs updating, or the build breaks. The compiler will flag any call site I miss. A test only needs to confirm that layout output is unchanged, for example the edge ordering produced by the positionMap comparator.